In TapRating, the scale-in animation at the start of the tap rating text stores its scale factor in a variable called releasedAlpha. That name suggests an alpha value and misleads anyone reading or tuning the pop-in. The variable should be named for what it holds, with behaviour unchanged.

While myTapRatingTextTimer is below 0.05f, the code multiplies the timer by 20.0f, runs the result through Maths.QuadraticIn, and uses it with reScale to set the X and Y of the text's localScale. Z stays at 1.0f. The value never touches colour or alpha. The comment above it already calls it a scale that grows from 0 to full, so only the name releasedAlpha is wrong. It probably came from a fade branch somewhere nearby. I am renaming it to scale in all five places it appears inside that branch. The maths stays exactly as it is.

Nothing outside the block uses the variable, so no other code needs to change. The later branch for timers below 0.75f is unaffected. This matches the readability renames going on in the scroll and transition classes. Since behaviour does not change, there is no new test to write. At most, an existing check could confirm that the text scale at timer 0.05 still reaches reScale.